The session data class sits inside a namespace with the same name, so the editor code has to write Session.Session everywhere. I want Session to be a single top-level type that holds its parts (audio file, text subliminals, mind sync and subliminal settings). The editors and the session file reading and writing should all share that one type.

Today SessionModel imports the Session namespace to reach AudioFile and the other helper types. Because the namespace and the class share a name, it has to write Session.Session in CreateSessionData and LoadSessionFromData. Once Session becomes a global class with AudioFile, TextSubliminals, MindSyncSettings and SubliminalSettings nested inside it, `using Session;` no longer compiles, since Session is not a namespace. Switching to `using static Session;` keeps the nested types in scope without qualification. The bodies of both methods then stay as they are, apart from the type name. I could instead qualify each nested type as Session.AudioFile and so on, but that touches far more lines for no gain. The same import swap is needed in every other file that used the namespace.

One thing still needs a look. BinaryFormatter records type names, so .mmmcore files saved under the old namespaced name may no longer resolve. The existing typeconvertor SerializationBinder probably has to map the old names to the new ones. A test should run CreateSessionData and then LoadSessionFromData and check that title, description, audio file and both subliminal settings come back intact. It should also save a session and read it back.